On the existing inventory set page, and on similar detail and selection pages such as the existing condition set, activity selection and existing condition item pages, the page breaks after the user leaves it and comes back. This happens when they press Back to it or close a page opened on top of it. Once the page is showing again, any command that reaches a package service fails because the service has already been disposed. The pages need to work again after the user returns, using services for the same package, and the services should still be released whenever the page goes away.

Right now Initialize creates every package-scoped service from its factory using _parameter.PackageId. For the inventory set page that means activities, assets, inventory items, inventory sets, locations, picklists and geometry recalculations. ViewDisappeared disposes all of them. The comment in Initialize even says that ViewDisappeared disposes every one. The trouble is that ViewDisappeared also fires when another page is pushed on top, not only when this page is popped. When the user comes back, Initialize does not run again, because the view model instance is reused. So the fields still point at disposed services, and the next command that touches one fails.

I can see two fixes. One is to stop disposing in ViewDisappeared and dispose only when the view model is destroyed. That would keep connections open while a child page is up, and I'm not sure every navigation path ends in a reliable destroy callback. The other is to recreate the services when the page comes back. I'm choosing recreation. I'll move the seven factory calls into a private CreateServices method that Initialize calls first, so the order stays "services before base.Initialize". I'll override ViewAppearing to call CreateServices before base.ViewAppearing, so the services exist before anything in the appear path or any command can use them.

ViewAppearing also fires on the very first display, right after Initialize has already created the services. Recreating them unconditionally there would leak the first set. So I'll add a _servicesDisposed flag. ViewDisappeared sets it after disposing everything, and CreateServices clears it. ViewAppearing recreates only while the flag is set. This also makes any repeated appear/disappear cycle balanced. CreateServices reuses _parameter from Prepare, so the package stays the same. Data already loaded, such as the item dictionaries and grids, is left as it is; I'm restoring only the services.

The same pattern is needed in the existing condition set view model, the activity selection view model and the existing condition item view model. Each has its own service list to cover, including condition items, condition sets and slope geometries where they apply. The other pages that dispose in ViewDisappeared probably need the same check. A test should drive a view model through Prepare, Initialize, ViewAppearing, ViewDisappeared and ViewAppearing, then check three things. First, the factories ran once for the first appearance and again after the disappear. Second, the fields hold fresh, undisposed instances for the same PackageId. Third, a command that uses a service works after returning. Running the first ViewAppearing right after Initialize must not create a second set of services.